Once a peer is P2P-verified, its data packets are dropped unless they arrive from the exact endpoint that verification happened over. Two sides can verify each other over different paths, for example one over the public endpoint and the other over the LAN. Those packets get lost and direct traffic breaks. Packets from any known address of a verified peer should be accepted.

The receive loop takes a packet of at least 20 bytes only when some peer has IsP2PVerified set and the remote address equals that peer's P2PVerifiedEndpoint. Verification is one-sided, though. I may have verified the peer when its PUNCH_ACK arrived from its public endpoint, while the peer verified me over the LAN and now sends from its LAN socket. Then every packet fails the endpoint match and is dropped, even though the peer is known and verified. The fix is to widen the match to the peer's PublicEndpoint and LanEndpoint as well as P2PVerifiedEndpoint. The IsP2PVerified requirement stays, and the later lookup of the peer by source IP stays as it is. I'm not making the verified endpoint follow whichever address traffic arrives from, because that would change outgoing paths too.

Null endpoints are fine, because Equals against null is false. The test should register a peer whose LAN address differs from its public one, verify it over the public path, and then send an IP packet to the controller's LAN address. It should check that OnRemoteDesktopPacket fires for that peer's VIP.